Our REO component classes in MicControl don't agree on how they filter incoming CAN messages, report busy state, or flag configuration changes. Each class uses its own message-type and busy-state names, and several of those names don't fit the shared enums. This zoom component needs to use the common names: the CAN29 message type, Busy/NotBusy, and the ConfigurationHasChanged property. It should then build cleanly and behave the same way as the other components.

Right now the zoom's reply handler drops anything whose type isn't CZCom_MessageType.CZCom_DATAREPLY. The other REO components compare against these names: CZCom_DATAREPLY, CZCom_MsgType_Info, czcom_ack_message, ACTUAL. They are all being moved to CZCom_MessageType_CAN29. That is probably the one real type for these replies, so I'll use it here too. The node-address and command-number checks stay as they are. Likewise, the busy update passes BusyState.Active when zoomIsBusy is true. Elsewhere Moving, Pending, Error, POSITIONING and NONE are all being collapsed to Busy/NotBusy, so Active becomes Busy.

In both init failure paths, the clear status-bit early return and the catch that rethrows MTBException with ControlWareMissMatch, I'll set ConfigurationHasChanged through the property instead of writing the m_ConfigurationHasChanged field. That matches every sibling. The trace calls and return values don't change. Other REO components still need a look for leftover old names. A test should feed a CAN29 reply from the right node and command and check that busy goes Busy, then NotBusy. It should also check that a reply with a different type or source is ignored, and that a missing status bit sets ConfigurationHasChanged and returns false.